Several PlayFab server actions lose information. The player statistics request never says which player it is for, so it cannot fetch that player's statistics. Two user-data read actions build their array of returned records and then never put it into their output, so the flow never gets the data. Users need both the statistics lookup and the data outputs to work.

The statistics action fills a GetPlayerStatisticsRequest with StatisticNames and a fresh copy of the StatisticNameVersions list, but it never sets PlayFabId, although the action reads a playfabID input. A server-side statistics call probably needs the player it targets, so I set PlayFabId from playfabID.Value when the request is built. In the two user-data success callbacks, the code wraps each record from localUserDataRecordList into userDataRecordArray_TEMP, then writes only DataVersion. Data_Values is never assigned, so that array is thrown away. I assign Data_Values.Values = userDataRecordArray_TEMP right after the loop and before the DataVersion conversion.

That order matters. As the existing comments say, a version too large for an int makes Convert.ToInt32 throw and Finish() is never reached. Assigning first means the records still reach the output even then. I leave that overflow exactly as it is. Tests should check that the request carries the given PlayFabId and that Data_Values holds one wrapper per returned record, in order.